A shot arrow is supposed to hit whatever the shooter is aiming at. Today the hit check starts from the arrow's own position, and the bow holds that arrow off to the side of the shooter's line of sight. So a target straight ahead in the crosshair can be missed, or something beside the line can be hit instead. This makes aimed shots unreliable, including shots that should complete a spy task. Hits should land on the shooter's line of sight.

At start the arrow takes its direction from the shooter's "MainCamera" child, or from the shooter's root if that child is missing. Each frame it casts a ray one step long, speed times deltaTime, from transform.position along that direction. It skips colliders under the shooter's own root. The direction matches the camera, but the ray starts at the arrow, which the bow draws off to the side. So the swept line runs parallel to the line of sight and offset from it. A target standing right in front of the camera can fall between the two lines.

My plan is to store an origin once at start: the camera's position if there is one, otherwise the arrow's own starting position. Each frame the ray starts at origin plus direction times flown and covers one step. The checked path then lies on the line of sight. The visible arrow keeps flying from the bow as before, so the change only affects what counts as hit. This assumes flown is advanced by step each frame, which I still need to check further down. The test that hits a player 1.5 m ahead should then see the hit credited, for example as "Task finished!" for a spy task. The scene probably needs floors where the tests stand to hit doors, fixtures and animals.